When a device's connection settings change, the client disconnects and then reconnects with the new settings. The disconnect can still be running in the background when the reconnect begins, so the two can overlap. The old connection must be fully torn down before the new one starts.

Right now the method clears the device's lists, such as `Encoders` and `PanoramicCameras`, on the GUI thread. It then hands `DisconnectThreadProc` to `ThreadPool.QueueUserWorkItem` and returns at once. The caller goes straight on to reconnect with the new settings. Nothing orders that reconnect after the pooled disconnect, so the old session's teardown can run after, or during, the new connect. That is probably what leaves devices in a bad state after a settings change.

I will call `DisconnectThreadProc(device)` directly, so the method does not return until the disconnect is done. I could keep the pool thread and have the caller wait on a handle, but that still blocks the caller and adds signalling. A direct call is simpler. The cost is that the GUI thread now blocks for as long as the disconnect takes. I accept that because correct ordering matters more here.

The comment above the call and the XML summary of `DisconnectThreadProc` both describe the asynchronous behaviour, so I will update them. I still need to check whether `DisconnectThreadProc` touches anything that assumed it ran off the GUI thread, such as marshalling back with Invoke, which could deadlock once it runs on that thread.

A test should change the settings and then check that the disconnect has finished before the reconnect begins.